Saving the current brush to the brushes folder gives a file that does not paint the same tip when it is loaded back with Load Brush. A bitmap brush paints where its file is dark, but the saved file does not carry the tip's softness that way, so a soft round brush such as the air brush does not come back as itself. A saved brush should reload with clear edges and an inked middle matching the original tip.

Today TSBtnSaveBrush_Click wraps ForeBrush.InnerBuffer in a new Bitmap and hands it to SaveBitmapIntoFolder as it is. The tip's shape lives in its alpha channel, and the loader probably reads darkness, not alpha, so the shape is lost. The saved file is a .bmp, which likely keeps no alpha anyway. The fix is to turn alpha into grey ink: for each pixel I write an opaque grey of 255 minus the tip's alpha. A fully opaque part becomes black and paints fully, and a clear corner becomes white and paints nothing. I use GetPixel/SetPixel instead of LockBits or a ColorMatrix. Brush tips are small, and a plain loop is easy to read. I keep the guard that exits when ForeBrush or its InnerBuffer is Nothing.

The test should select the air brush, whose tip is soft and round. It saves the brush under a unique name, loads that path back through TSBtnLoadBrush, and deletes the file. It then checks that the brush's Tag2 is the loaded path. It also checks that the loaded tip, stretched to the brush size, has alpha 0 near the corner at (2,2) and alpha above 0 in the middle at (25,25). While it has the loaded brush, it can also toggle TSBtnBrushDynamics and check both DynamicsEnabled and the tooltip text.